Dialogue XML loading breaks on machines whose system locale uses a comma as the decimal separator. Values like a sentence's "time" or a voice's "TimeLength" (e.g. "1.5") fail to parse or come out wrong. They should be read the same way regardless of the user's regional settings.

When a sentence node carries a "time" attribute, the loader reads it with Single.Parse. When a voice element has "TimeLength", it uses float.Parse. Both calls are given only the string, so they use the current thread culture. On a German or French system, "1.5" is either rejected with a FormatException or has the dot read as a group separator, which gives a far larger number. The XML data is authored with dot decimals, so the format belongs to the data, not to the player's locale. I'll pass CultureInfo.InvariantCulture to both parse calls. That fixes only these reads and leaves everything else in the game alone, which is better than forcing the thread culture globally.

Other numeric parses in this file, and probably elsewhere in the project, still need a look for the same issue. A test should load a dialogue with fractional "time" and "TimeLength" values under a comma-decimal culture such as de-DE and check that m_fTime and m_fLength come out as the expected floats.